The mixer playlist editor on the options page has two problems. The single-stream and CUE log checkboxes are not saved with the other mixer settings, so users lose them every time. Also, PLS and M3U playlists written with Unix line endings do not load properly. Both options should persist, and playlists with either line-ending style should load.

Right now kbPlayListEditor exposes PlayList, Shuffle and Xfade as properties, and frmOptions binds each of those to the Mixer settings. The tSingleStream and tCUE checkboxes have no properties, so the binder has nothing to attach to and their state is never stored. I'll add SingleStream and CueLog Boolean properties that wrap the Checked state, following the same get/set pattern as the existing ones. Then frmOptions needs Binder.Add calls for .Mixer.SingleStream and .Mixer.CueLog. Those settings fields probably need checking or adding in the settings class.

For loading, addPLS and addm3u call Split(text, vbNewLine), which only breaks lines on CRLF. A file with LF endings comes back as one giant line, so in the PLS case the File\d+= regex presumably matches only the first entry. I'll switch to String.Split with both vbCrLf and vbLf as separators, listing vbCrLf first so CRLF files keep splitting the same way. StringSplitOptions.None keeps empty lines, matching the current behaviour. A test should save a playlist from the mixer page, clear it, reload it, and check the track list comes back in its original order.